In the row-generation code for GameField, the boolean that gates special blocks (spikes) is called `lastRow`. It is actually true for every row except the top one. The name says the opposite of what the flag does and forces a comment apologising for it. Give the flag a name that matches its meaning, and leave generation behaviour unchanged.

Today the flag in GameField is computed as `(rowIndex + 1) < settings.blockLayers` on a Normal field and `rowIndex != 0` otherwise. That makes it true for every row except the top one on Normal and row 0 on the other types. Special blocks are drawn only when it holds, together with the random special-type check and the `spikesVerticalDistance` modulo. So `lastRow` reads backwards, and the comment above it has to say "despite its name". I'll rename it to `notTopRow` and reword the comment to state plainly which rows are excluded. The expression and the `if` condition keep their exact form, so generation does not change.

TimeDistributedGameField has the same expression under the name `clearRow`, which is also misleading. I'll give it the same name so both classes read alike. A shared helper in the base class is tempting, but that is more than a rename needs.

Since the behaviour is unchanged, existing generation tests should still pass. A useful test would check that the top row on Normal and row 0 on Inverted never get spikes.